The comments in the game's test files open with short codes such as "J10:" to "J18:" in the core tests, and section rules in the day-places tests carry "S1" to "S7" before the place name. These codes point to an outside list that a reader of the tests does not have. To such a reader they say nothing and just add noise. Please take these codes out so that each comment and section header reads on its own, in plain words. Leave the meaning of each comment and the tests themselves as they are.

The test class CoreTests2 opens with a summary comment that begins "J10-J18:" and then lists what the class covers: the name label, the alert, the corner menu and its volume, the loading icon, the music, the jellyfish, the scene jump and the achievements. Each test below it carries a comment that starts with one of these codes. For example, "J12:" sits on both corner-menu tests, "J15:" sits on every music test, and "J18:" sits on the medal test. In the day-places tests, the section rules read "S1 Apartment", "S2 Office" and so on up to "S7 Pete".

The problem is that these codes only mean something next to some index that the test file does not contain. The text after each code already says what the test pins down, for example "Quit goes through the level manager to Application.Quit." So the prefix adds no information for someone reading the test. It also ties the comments to a numbering that can drift if the list behind it is renumbered or dropped. Worse, it makes a reader hunt for a reference that is not part of the project's tests.

I plan to strip each prefix and change only the capital letter that starts the remaining sentence. "J10: the Office's interactable..." becomes "The Office's interactable...", and "J11: the banner's animator..." becomes "The banner's animator...". The class summary becomes "The name label, the alert, ...". For the section rules, I keep the dashed rule and the place name and drop only the S-number, so "S4 Sheryl's office" becomes "Sheryl's office". I considered folding the codes into the test names or into a trait attribute, so that tests could still be grouped by them. That would keep the outside numbering alive in code, and the class split and section rules already group the tests. Plain prose is the simpler choice and is what I'm asked for.

Some comments need care. A few wrap onto a second line, such as the J10 and J12 comments and the J15 music-manager comment. The continuation lines stay as they are, and only the first line loses its prefix. Where several tests share a code, like the five J15 music tests, each one still reads correctly after the prefix goes, because each sentence stands alone. I also need to make sure the capitalisation is right when the text after the colon starts with a lower-case article or noun. "a saving load" becomes "A saving load", and "ten clicks" becomes "Ten clicks".

Other test files in the project probably use the same scheme. The day-places file does, and there are likely more. I'll search the test sources for comment prefixes of the form letter-plus-number followed by a colon, and for numbered section rules, and treat them the same way so the style stays consistent. Anything outside comments, such as test method names, attributes like Theory and InlineData, and the test bodies, stays exactly as it is.

No new test is needed, because behaviour does not change. The check is that the test project still builds and that the same set of tests is discovered and passes as before. The Fact and Theory attributes and the InlineData rows are untouched, so the test count should stay the same. A quick search afterwards for the old code pattern in the test comments should come back empty.